Order reports can be filtered by states, item description, company and other criteria, but not by a form's comments. Users want to narrow a report to forms whose comments contain a given phrase, case-insensitively, so they can find orders by the notes written on them.

The report filter builds a list of where clauses from the report info. There are clauses for states via a subquery on customers and for item description via AddItemDescription, and then FindForms runs them. Comments play no part, so text typed into a comments filter is ignored. I'll add a clause for a non-empty Comments value that matches the comments column with LIKE. The pattern comes from the existing Like helper, with the same false flag that I expect gives a "contains" match. This follows how the other text filters are already built, and an empty or null value adds no clause at all.

The existing report test is the place to pin this down. The matching form gets the comment "Deliver in spring" and the other form gets none. A report filtered on "SPRING" should then return only the matching form. That covers the substring match, the case-insensitive match, and the exclusion of forms whose comments are empty.